The code that finds or creates the App_Code folder in web site projects is very hard to read. It works through a local set of interfaces with single-letter names: VsInterfaces.a for the web site, k() for its code-folder collection, c() for the count, a(i) and a("App_Code") for item lookup and creation, and b() for a folder's project item. Nobody can tell what these calls mean without digging. The behaviour should stay exactly as it is, but the code should say in plain terms that it is walking the site's code folders and adding App_Code when the folder is missing.

Two places do the same job: the method that returns the App_Code project item for a web project, and the add-file path that drops a file into App_Code when `_project.IsWebProject` is true. Each casts the project's `Object` to `VsInterfaces.a` and throws if the cast fails. It then loops from 1 to `webSite.k().c()` inclusive, fetches each folder with `k().a(i)`, and compares `b().Name` to "App_Code" ignoring case. If nothing matches, it calls `k().a("App_Code")` to create the folder. The meaning of these calls has to be inferred from how they are used. `a` is overloaded, taking an int to fetch and a string to add, which makes misreading easy.

I want to express this through the real web site automation types: `VSWebSite`, its `CodeFolders` collection with `Count`, `Item(i)` and `Add`, and `CodeFolder.ProjectItem`. I am not adding a helper that hides the opaque calls, because the named API already says what is meant. The two loops stay separate since they return different things. One returns the folder item itself, the other adds a file into it. Merging them is a separate refactor.

The 1-based loop bound (`i <= Count`), the case-insensitive compare, and the ApplicationException when the cast fails all stay the same. The project probably needs a reference to the assembly that defines `VSWebSite` and a `using` for its namespace, and whatever defines `VsInterfaces` may become unused and should be checked. A test should pin down that an existing "app_code" folder is found regardless of case, that App_Code is created when absent, and that a non-web-site project object still throws.